Two request paths in the postal-code update logic, "postleitzahl/csvindex" and "postleitzahl/csv", are written as interpolated strings even though they contain no placeholders. This is misleading and triggers analyzer warnings. They should become plain string literals with identical behaviour.

Right now the update routine creates the "WithAuth" client and requests "postleitzahl/csvindex" to get a hash. If that hash differs from globalData.PostleitzahlHash, it downloads "postleitzahl/csv", opens the response as a ZipArchive and looks for the "postleitzahl.db" entry. Both paths carry a `$` prefix but contain no braces. At runtime the interpolation adds nothing, yet a reader may expect a value to be inserted, and code analysis probably flags these strings. The fix is to drop the prefix from both and change nothing else.

Since neither path contains braces, the resulting strings are byte-for-byte the same, so there are no edge cases around escaping. I'm keeping the change this narrow on purpose: the nested awaits and the undisposed response objects are separate matters. No existing test should need updating. At most, a check that the client still requests exactly these two relative paths would cover it.